Clicking in the flags graph, and reading back the current track point when it resyncs, goes through a different name on the main form than the other views use. This can leave the flags graph out of step with the shared position. All views should read and write one current-point property.

Right now GraphViewFlags works with the shared playback position through Main._currentPoint(Me). It writes it in the left-click handler, after clamping timeCode to firstSeg, and reads it at the top of SyncTime. GraphView uses Main.tTime, the player uses Main.Current, and GridView calls Main.SyncToTime. Main itself exposes a SyncTime(sender) property backed by _synctime, which I am making the form's default property. With several names for one value, the views can probably drift out of step or fail to compile as the old names go away. So I am pointing every caller at Main.SyncTime(Me). I am not keeping _currentPoint as an alias, because that would leave the same split in place.

In this file the click still stores timeCode, and SyncTime still reads the value into the Long W for the column-centre calculation. Only the accessor changes. The other views need the same switch, and any remaining use of the old names still needs a look. A test should check that a left click in the flags graph moves the shared position, including the clamp to firstSeg, and that the other views then follow.